When a unit attacks, counters or heals, the weapon change window lists every weapon or rod of the right kind, whether or not it reaches the target at that distance. It also leaves whatever was equipped before, so the battle can use a weapon that cannot reach. The window should list only the weapons (or rods) that reach at the given distance and start with the best of them equipped. The battle or heal should then use the one chosen. Otherwise fights and counters draw on the wrong weapon's uses.

Today UiWeaponChangeWindow keeps only the kind check when it builds its list. It skips an item if it is not a weapon, or if its heal effect does not match caneFlag. The distance goes into the title text and nowhere else, and nothing re-equips when the window opens. UnitObject already has a checkWeapon(index, min, max, heal) that tests both the kind and the range, but it is private. I'll make it public and store the distance in the window. The list will then use checkWeapon with min and max both set to that distance. Before opening, the attack window will call bestWeapon(distance) and the cane window bestHealWeapon(distance). Copying the range test into the window would duplicate logic that the AI already relies on, so I'm not doing that.

The buttons keep their equipItem index in their names, such as weapon_i. A weapon that is out of range therefore leaves a gap, and the name still maps to the right slot. The cane window test opened at distance 0, which a rod whose range starts at 1 probably no longer covers, so I'll move it to distance 1.

The tests should pin down the whole chain. With a sword (range 1) and a fire rod (1–2), at distance 2 the sword should be absent and the rod checked. Next to the enemy, the sword should be checked. After the battle, only the chosen weapon's count should drop, from 30 to 29 for the sword or from 20 to 19 for the rod. A fixed seed makes the blows hit, since a miss uses nothing. The mage, set to counter, should answer with its close-range weapon only when it is adjacent. The heal test should also confirm that Sera used up the heal rod and not the fire rod she held. For counters, a longbow equipped on an ally should not be listed at distance 1.